On the vacuum production entry form, the quantity check that blocks saving compares only the produced count against what is still waiting in the vacuum queue. Scrap is ignored, so an operator can log 6 produced plus 5 scrap against 10 waiting and the save goes through. Produced plus scrap should never be allowed to exceed the remaining quantity. This should hold both when the job is picked from the grid and when the work order is typed in.

Today the quantity check that stops a save tests whether uretimadedi is non-blank and Convert.ToInt32(uretimadedi.Text) is greater than uretimadediint. The grid-selection path has this test and so does the typed-work-order path. fireadedi, the scrap box, is never part of it. Scrap still uses up queue quantity, so the queue can be over-consumed. I'll add the scrap count to the left side of both comparisons and keep the same strict greater-than. Equal to the remaining quantity still passes: 6 produced and 4 scrap against 10 is accepted, while 6 and 5 is rejected. Scrap is often left empty, and I don't want this check to throw, so I'll read it with int.TryParse and treat a blank or non-numeric value as 0. A scrap value that is required or numeric is presumably enforced by whatever validation runs elsewhere. The produced field keeps its existing Convert.ToInt32, and its blank guard stays as it is. The warning text and the mukerrer flag do not change.

Tests should cover both modes. In grid mode, select a row with 4 waiting and enter 3 produced plus 2 scrap. The save must be refused with the "Yapılması gereken adet = 4" message, no new vakum_Uretim row should appear, and Vakum_Yapilacaklar quantities must stay unchanged. In typed mode, IE-1 with 10 waiting and 6 plus 5 must give the same message with 10, and nothing may be written.